The UPnP discoverer does not keep its device list accurate. A UPnP speaker that leaves the network is never matched to the interfaces created for it, so it lingers as a known device and its interfaces are never torn down. Forcing a rescan also misbehaves: it restarts the find only when no scan is running, reusing a find code that may still be zero, and does nothing while a scan is running. Lost speakers should be recognised and removed whether the finder or the liveness check reports them, and a forced rescan should restart the running find.

When a device is lost, the discoverer's DeviceRemoved handler passes the identifier it receives to IsKnownDevice. That method walks _uPnPDeviceInterfaces, looks only at DeviceInterface entries and compares each one's DeviceIdentifier to the string exactly. The finder reports devices by UDN, which takes the form "uuid:" plus the bare id, as the test's fake Speaker does with its UniqueDeviceName. The stored DeviceIdentifier is probably the bare id, so the comparison never succeeds and the interfaces are never destroyed.

There are two ways to fix this: strip the prefix in DeviceRemoved, or make the match expect it. I am making the match expect it. DeviceRemoved is the IUPnPDeviceFinderCallback entry point, so the UDN form is its natural input, and I want every caller to speak that form. IsKnownDevice will build "uuid:" plus the DeviceIdentifier and compare that to the incoming string. The liveness-check task, which calls DeviceRemoved itself when it cannot find a device, currently passes the bare uuid. That would break after the change, so it has to wrap the value in the same "uuid:" format. I will also update the comment above the IsKnownDevice call so it describes the UDN form. It is worth checking whether anything else calls IsKnownDevice or DeviceRemoved with a bare id.

ForceRescan has its condition backwards. It calls StartAsyncFind(_upnpDevicesCode) only when _scanning is false. Before any CreateAsyncFind has run, that code is still 0, so it restarts something that does not exist and never restarts a live find. Flipping the check to _scanning means a rescan only reuses a code that CreateAsyncFind actually returned. When no scan is running, ForceRescan will just log and return, which seems right. I am also dropping the unused DeviceLibrary.Core.Enums import here, as the sibling files do.

The tests should use a fake finder that returns a fixed find code and counts Starts. They should check that ForceRescan starts the find only after scanning has begun, and with that code. They should also check that a DeviceRemoved call carrying "uuid:"+Uuid removes the speaker and its interfaces. A bare id should no longer match.